The network sync scripts for cars and humans store their distance-based update rate and the last-sync timestamp in fields spelled `sycRate` and `lastSycTime`. The misspelling reads like a different word, makes the fields hard to search for, and appears in comments too, so the code that throttles updates for far-away objects is harder to follow. I want these fields named correctly and consistently in both `NetworkCar` and `NetworkHuman`, including the comments that refer to them. Throttling, interpolation and serialization should behave exactly as they do now.

Both components keep two private floats that drive distance-based throttling. `CheckDistance` sets the rate to the floored camera distance divided by 110, clamped to 0 or 1. It then re-invokes itself after that many seconds. In `NetworkCar` it also toggles `enabled`, so far cars stop running `FixedUpdate`. `OnPhotonSerializeView` only writes or reads when `Time.time - lastSycTime >= sycRate`. `FixedUpdate` only lerps toward the received state when the rate is 0. For the car, the read branch snaps `rb.position` and `rb.rotation` directly when the rate is non-zero. All of this works. The only problem is that the misspelled names hide what the fields mean.

The fix is a pure rename to `syncRate` and `lastSyncTime`. Both fields are private and are not serialized by Unity, being non-public and not marked for serialization. So renaming them does not break saved scenes or prefabs, and nothing outside the class can reference them. The string passed to `Invoke` is "CheckDistance", which is a method name and unaffected. I considered also pulling the duplicated distance logic into a shared base, since both classes compute the rate the same way. That would be a behavioral refactor with its own risks, such as the car disabling itself while the human never does. I am keeping this change to names only.

Every use has to change together: the field declarations, the assignment in `CheckDistance`, the `Invoke` delay, the checks in `CheckDistance` and `FixedUpdate`, the timestamp updates in both the writing and reading branches, and the `!= 0.0f` check in the car's read branch. The comment in `OnPhotonSerializeView` that mentions the old name needs updating as well, so nobody searches for a name that no longer exists. I also want to check the rest of the project for any other class that copied the same spelling. That copying seems likely given how these two were written.

No test should see any difference. A sensible check is that the project compiles after the rename and that a remote car and human still behave the same in play. Within 110 units they should interpolate smoothly. Beyond that they should update about once a second, and far cars should snap into place.